When the number of levels is an exact multiple of sixteen, the level selection shows an extra empty page. For example, 16 levels give two pages instead of one. The page count should be the smallest number of sixteen-button pages that holds every level, with no trailing blank page.

In `VikingManager`, `levelPageCount` is computed as `questions.Count / 16 + 1` in two places. One is near the comment about sixteen level buttons per page. The other runs after the `questions` list is padded with empty buckets. Integer division plus one is right when the count leaves a remainder. At exact multiples it overshoots: 16 levels give 2 pages, and 0 levels give 1. The comment even states "16 levels give 2 pages" as intended, but that page is empty. I want a ceiling division instead: `(questions.Count + 15) / 16`. With this, 15 and 16 both give 1, 17 gives 2, and 0 gives 0. The comment needs updating to match.

A count of zero now yields zero pages. Page navigation, clamping of the current page index, and any modulo or division by `levelPageCount` probably need a look to be sure zero doesn't break anything. A test should pin the counts 0, 1, 15, 16, 17 and 32 against their expected pages. It should also check that both computations agree.